In panel_girls, a few expressions wrap a plain local variable in parentheses before a method call, for example `(girl).GetInt(...)` and `(giftData).GetInt(...)`. The brackets add nothing and make the code harder to read. They should be removed with no change in behaviour, as part of a wider tidy-up.

In the talk-permission check, the loving_type value is read through `(girl).GetInt("loving_type")` and then cast to LovingType. In the gift button's onClick handler, the price comes from `(giftData).GetInt("needmoney")`. In both places the parentheses wrap a single identifier, so they change neither precedence nor evaluation. In the switch, the cast already applies to the whole member-access expression, because member access binds tighter than a cast. That means `(LovingType)girl.GetInt(...)` still casts the returned int, and nothing is parsed differently.

I'm only dropping the redundant brackets and leaving the logic alone. The strict `>` comparison against loving_para stays, and so does the `>=` money check. Other files are getting similar tidying, so I should probably look for the same pattern elsewhere in this class. No new test is needed beyond confirming that the project still compiles. Existing behaviour around the talk check and gift purchase should be untouched.